In the selection form, choosing a military entry with no matching MTB row crashes the identification builder instead of simply leaving the identification empty. Also, the team district lookup ignores the district chosen in the district picker and just takes the first team row matching province, team id and year. The form should not crash, and it should respect the user's district choice.

Right now the identification builder looks up MTB_ID for the selected military id with FirstOrDefault. When nothing matches it gets 0, and "0".Substring(1, 2) throws. The existing comment already names this failure. The cleanest fix is to treat a zero MTB_ID as a missing selection: clear txt_identification and return early, before the JTB part runs. I'm assuming a real MTB_ID is never 0, which I should confirm against the data. Short but non-zero ids could still break the Substring, and this guard doesn't cover them.

In the later handler, the SELECTION_TEAMs query filters on province, team id and selection year, then takes the first DISTRICT_ID. When a team spans several districts, that picks one at random from the user's point of view. I'll add a condition on cboAmphorSD40.SelectedValue, skipping it when the picker has no selection so the old behaviour stays as a fallback. Tests should cover an unmatched military id (text cleared, no exception) and a team with two districts, where the chosen district is the one stored in AmphorTeamSD40.